The monthly score extraction in the Evaluation page skips the last month of scores. When every FC_Score date falls in one month, nothing is extracted at all. Every month from the earliest score date through the latest score date, both included, should be processed, so that the newest month's evaluation data is not silently lost.

The code takes the earliest and latest DateIn from FC_Score and computes EvaMonth as the month difference between them. In the comment's example, November of one year to February of the next, that gives 3. The loops then run offsets 0..EvaMonth-1 from the earliest month, which covers November, December and January but never reaches February. When both dates are in the same month, EvaMonth is 0 and no loop body runs. That is an off-by-one: the count is a difference, but the loops use it as an inclusive month count.

I will add one to EvaMonth, not change each loop bound, because every loop already shares the 0..EvaMonth-1 pattern. That keeps it to a single edit. With EvaMonth now at least 1, the divisions by EvaMonth * 6 can no longer hit zero. I still need to check whether any later use of EvaMonth assumed the old meaning. The day 1 to day 13 window per month stays as it is. A test should check that the same-month case yields one month and the cross-year example yields four.